The code-behind pages build image sources through a cast to IMarkupExtension before calling ProvideValue(null). The cast adds noise and obscures a simple call. Clean this up across the page files so the image-loading code reads plainly and behaves the same as it does today.

This page builds two images for its empty and error states. Each one gets its Source from a new EmbeddedImage, whose resource is WelnoLin.Images.placeorder1.png for the empty state and WelnoLin.Images.Noconnectionve.png for the error state. Each value is cast to IMarkupExtension, then ProvideValue(null) is called, then the result is cast to ImageSource. The interface cast only does something if EmbeddedImage implements ProvideValue explicitly. I will call ProvideValue directly on the instance, which assumes the class exposes ProvideValue as a public method. I still need to check that EmbeddedImage, EmbeddedImageSmartStyle and PriceFormat actually expose it publicly, or this will not compile. I keep the ImageSource cast, because the extension's return type may be object.

The same pattern shows up in the other page files, so I will update them together. Those include a helper that loads images by resource id, a logo built with EmbeddedImageSmartStyle, and a price binding built with PriceFormat. The resource ids, the null service provider and the layout code stay exactly as they are. Behaviour should not change. A quick check that both images still load on this page would confirm that nothing regressed.